In the two reward-popup blocks of CraftNodesHandler, the Animator local is called anim3, although no anim1 or anim2 sits next to it. The name reads like a leftover and makes these blocks look as if they belong to a numbered series. The local should get a plain name, and behaviour should not change.

In two places, CraftNodesHandler creates a reward transform g, sets its local scale and position, and reparents it under the parent of Reward.Coin with worldPositionStays false. It then fetches the Animator from g into a local named anim3 and fires the "Play" trigger. After that it plays an AudioSource: one block uses the one on "GemRewardAudio", the other the one on "Pickups". The suffix 3 has no meaning here, because nothing in these blocks is numbered 1 or 2. It is unclear why it is there, and it only adds noise.

I am renaming the local to anim in both blocks. Each one is scoped to its own block, so the rename cannot clash with anything else. It is a rename only: the GetComponent call, the trigger name and the audio lookups stay the same, so the runtime behaviour is identical. No test needs to change. I just want a compile check, and a quick manual run confirming both reward animations still trigger.